When a plugin is started, it receives the current effect's command as its config, whatever that command is. If the effect is an image, the plugin gets an image path as a config file, which is meaningless. Only a design's .cfg should be passed through, and otherwise the plugin should get an empty command. Separately, exporting a design that is marked to keep its plugins does not record which plugins are running. That design then cannot bring them back when it runs. The running plugin list should be saved beside the design's file at export.

In the PluginLoad handler I deserialize a PluginLoadInfo and store it in _plugins, keyed and guarded by a lock. sCommand arrives as whatever the effect's command was. For an image effect that is just a path like c:\img\a.png, and the plugin would try to treat it as its config. ConfigEffectView.Load tells a config apart by its .cfg extension, so I apply the same rule. If sCommand is null or does not end in ".cfg" (compared case-insensitively), I blank it to "" before the info is stored. Filtering at this one point keeps the stored info, and what the plugin receives, consistent. Callers do not need to know about the rule.

OnRefreshDesign currently only sets strPath and sends the design. When design.bSavePlugin is true, the running plugins should land in plugin\pluginList.cfg under the design's directory. The code that saves a plugin group already snapshots _plugins under the lock, creates the directory and writes the JSON list. I pull that into a WritePluginList(file) helper that returns the snapshot, so the group save can still call SavePluginConfig for each plugin. The design export reuses the helper instead of keeping a second copy of the serialization. The helper creates the directory from Path.GetDirectoryName(file), so nested paths work. A write failure during export is logged through LogHelper.LogError and must not stop the RefreshDesign from being sent. The group save keeps its own handling of errors.

Tests should pin down three things. First, that an image effect gives a plugin an empty command. Second, that a .cfg effect passes through unchanged. Third, that exporting a design with bSavePlugin writes a list that reads back the way RunDesign reads it and contains the running plugin. Every client sees every export, so the test should wait for the RefreshDesign whose strPath matches its own design.